Closing a message from the UI command can throw when the IPC thread removes the same message at about the same moment. The close handler should read the message's Guid and send the close notice without racing those concurrent removals, so the UI no longer crashes intermittently.

Right now the close command parses the index and checks `messages.ContainsKey(index)` outside any lock. Only then does it read `messages[index].Guid` to pass to `CommonTools.SendUICloseTips`, and afterwards it calls `Remove(index)`. The IPC thread changes `messages` under `locker`. That means an entry can disappear between the check and the indexer read, and the read throws. The existing comment already admits this. The fix is to take `locker` around both the check and the Guid read, so the two happen as one step against the IPC thread's changes.

I'm leaving `Remove(index)` outside the lock. It probably takes `locker` itself, but I still need to confirm that. Because C#'s `lock` is reentrant, nesting the call inside the lock would not deadlock. I also want to check that `SendUICloseTips` doesn't block or call back into code that takes `locker`.

A test should remove the entry from another thread while the close command runs. It should pass when no exception is thrown, and when the notice is sent at most once for that Guid.